Routing rules can send bus events to named Discord channels, but today only the one-off announcer knows how to resolve a channel name to a webhook. The new event router needs the same lookup: the dashboard store first, then AppSettings, case-insensitive names, and placeholder webhooks rejected. Both paths should resolve channels the same way so they can't drift apart.

Right now `DiscordAnnouncer.SendAsync` resolves the channel inline. It searches `_store.Snapshot()` by name, ignoring case, and falls back to `_settings.CurrentValue.DiscordChannels`. Separately it checks the webhook for the "REPLACE/ME" marker. The event router has to apply the same precedence and the same placeholder rule for each rule's channels. Copying the expression there would invite drift. For example, one side might start falling through to AppSettings when the store entry has an empty webhook. So I'm moving both the lookup and the placeholder test into a small static helper that both callers use.

In the announcer, behaviour should not change. A store match still wins even when its webhook is blank, and that case still produces the "not configured or has no webhook URL" result. The placeholder check still runs only after the null and whitespace check, so it is never handed a null URL. The error messages stay as they are. Tests should cover four cases: the store winning over settings for the same name, case-insensitive matching, a blank store webhook not falling through, and a placeholder URL giving the /integrations message.